The position bar model offers no way for a view to look up one of its shared static commands by name. Its cells also cannot be reordered by drag and drop within the bar. Users want to rearrange cells by dragging them. Bar templates need the commands so they can bind to them.

Right now the position bar class only exposes plain properties such as PositionBarWidth and PositionType. Sibling models like the header, body, footer, blocks and HTML content are each getting a method that resolves a public static ICommand property on their type by name, using reflection. For consistency I'll give this class PositionBarCommandMethod, which reflects over typeof(PositionModel) in the same way. That method returns null when no static property has that name. If a matching property does not hold an ICommand, the cast will throw. A lookup by name is simpler than wiring each command separately.

For reordering I follow the pattern used for the HTML content bars. CanDrop accepts only a Core.Cell that is already in Columns. Because of this, foreign data is refused, and so is a null Columns. Drop hit-tests the VisualTarget at the DropPosition and takes the DataContext of the element it finds. It moves the cell only when that target is a cell in Columns. A drop onto empty space, or onto an element that is not a cell, is ignored. A drop onto the same cell gives a no-op move. Columns probably needs to be an ObservableCollection, since Move is called on it. I still need to check how the view hooks these handlers. Tests should pin down that foreign data is rejected, that a null Columns is rejected, and that the resulting order after a move is correct.